The level-setup code in the Play script is hard to read. Resize uses vague names such as "temps", "tempnew" and "ts", and it keeps a local it doesn't need. The statement that creates the level clone runs straight into the "level 1" if on one long line with extra parentheses. I want this tidied so the intent is obvious, with no change in behaviour.

Resize plays the button sound, finds the object named "Quad", reparents the level object under it and sets the x of its localScale to 0.15. A missing "Quad" still throws, as the summary says. The names "temps", "tempnew" and "ts" say nothing about what they hold. I'll rename the parameter to levelobject and the vector to scale. I'll also use GameObject.Find("Quad").transform inline, because that temporary is used only once. The order stays the same: the sound plays, then the find, then the parent assignment, then the scale write. So the exception point and its side effects stay where they are.

In the level finalize block, the Instantiate call wraps int.Parse in extra parentheses. Worse, the `if (PlayerPrefs.GetString("level") == "1")` sits on the same line after the semicolon, so it looks like part of the assignment. I'll drop the redundant parentheses and move the if onto its own line. The indexing is still the parsed level minus 1 and still throws on bad input. A quick check in play mode for level 1 should confirm that the clone is still reparented under Quad with x scale 0.15.